Test worlds fake the title's common resources in different ways. The menus tests wait for the common bundle. The tutorial test waits only for one item. The puzzle tests build a dialog root and fill the "...Org" fields by hand. They should all wait for the real common bundle to load, so tests match how the game runs and stay consistent.

Today the menus Jump helper runs frames until MenuResourceManager.Instance has ChibiCharacterMenuShadowOrg and AsyncLoadingManager reports the "PuzzleAtlas" resident data under CommonResourcePath, with a limit of 600 in RunUntil. The story Overlay waits only for tutorialOrg. The puzzle world builds a DialogManager and its camera if none exists. Its Build calls Scene.Fill on MenuResourceManager with loaded set, which makes fresh copies of every field ending in "Org" and replaces the bundle's own. That also needs extra Carrying and Beside entries for the thumbnail and tutorial prefabs. These are three partial substitutes for one event: the common bundle finishing its load.

I'll move the menus wait into CoreWorld as one public helper and call it from all three places. Then the fake dialog root, the loaded flag on Fill with its "Org" branches, and the now-unused registrations and usings can go. It is probably worth checking that the two conditions really imply tutorialOrg, the dialog root and the thumbnail items are in place. A test should confirm that the tutorial overlay and the puzzle scene build against the loaded assets within the frame limit.